The launcher still opens the old set of windows: the old main window, the old dialog for choosing the agency's taxpayer, the old role picker and the old taxpayer-information download dialog. The rest of the build has moved to the redesigned versions of these screens, so a user who starts the program, with or without command-line arguments, lands on outdated forms. The launcher should open the redesigned screens at every one of these points. The program should stay open for as long as the main window is open and exit when that window is closed.

Today Main has two routes. With arguments, it joins them into dlcs, calls SetInfoByArguments, and opens FrmMain with dlcs and LogState only when that returns more than 0. Without arguments, it shows the login dialog and, on OK, opens FrmMain.GetInstance(). Either way the main form is opened with Show(), which does not start a message loop of its own. How the process then stays alive depends on code after these branches, so I should look there. Deeper in the login flow, the agency path uses FrmXZDLNSR, the role step uses FrmSelectRole, and the download step uses milera.userinfo.FrmDownloadNSRXX. All of these are the old screens.

I'll point each of these sites at the new forms: FrmMain_New for both main-window routes, FrmXZDLNSRNew, FrmSelectRole_New and FrmDownloadNSRXXNew. For the main window I'll use Application.Run(frmMain) instead of Show(). That makes the main form own the message loop and ties the life of the process to it. If some Application.Run or wait remains after the branches, it has to go, or the program would wait twice. FrmMain_New must provide GetInstance and settable dlcs and LogState, which I still need to confirm.

The role picker raises ReturnValueEvent with the chosen QXBM before it returns OK. The ReturnValue delegate is now declared next to it in the milera namespace. frm_ReturnValueEvent must still match a single string parameter. I also need to make sure only one ReturnValue declaration is visible here, or the name becomes ambiguous. The transaction still commits when the role dialog is cancelled, and the method still returns 0, so no main window opens. The new download dialog cancels its own closing and stays open when the download fails, so the ShowDialog call here needs no extra handling.

Tests should check these cases. With arguments, the new main form gets dlcs and LogState, and nothing runs when LogState is 0. Without arguments, cancelling login opens nothing. Cancelling the role keeps the user row but opens no main window. The download dialog appears only when bll.GetModel(GlobalValue.NSRSBH) is null. Finally, the process exits when the main form closes.